The Windows client no longer builds against the current shared POS state and service libraries. Several names it uses have become ambiguous or were renamed. The validation and release helpers it calls on the pay-at-table path now expect an extra argument. Some namespaces it imports are no longer needed.

I want this file, and its sibling files in the client, to compile again with no change in behaviour. Pay-at-table checks, kitchen lookup and the location validation responses should act exactly as before, and a missing reply should still count as a failure.

Right now this file checks an order before pay-at-table in three ways. It rejects the order if `OrderHasDeferredOrderItems` is true. It rejects it if deferred modifiers are disallowed and `AllItemModifiersHaveBeenSelected` fails. It rejects it if `VerifyAllCombosAreFulfilled` fails. It then calls `ReleaseItems(deviceEmployeeId, order.Id, true)`. Later it resolves `IExternalKitchenManager` through a bare `ServiceProvider.Instance` and gets the terminal number through a bare `TerminalHelper.GetNumber`. The two location-validation submit methods fall back to `ResultStatus.Failed` when the reply is null. None of this compiles any more against the updated libraries.

The breakages fall into a few groups. The validation helpers and `ReleaseItems` now take one more boolean, so each call needs an explicit value. I pass `false` everywhere on this path. It probably acts as a prompting or interactive flag, and this code runs as a background pay-at-table handler that should not trigger any UI. The tender path in a sibling file gets the same `false` for consistency. Bare `ServiceProvider` and `TerminalHelper` are probably ambiguous between namespaces now. I fully qualify them as `Syrator.Services.ServiceProvider` and `Pos.State.TerminalHelper` rather than adding using aliases. That keeps each call site explicit, and the other client files use the same qualified form. The enum member is now `ResultStatus.Failure`. Elsewhere the event check moves to `Event.EodCompleted`.

I also drop the imports that are no longer used: `Pos.Integration.Notifications`, `Pos.State.Services` and `Pos.State.Serialization`. Keeping them risks pulling conflicting type names back in. It would also tie the client to namespaces it no longer needs. I have to confirm nothing else in this file still needs them before I remove them.

The edge case that matters is the null reply. A reply that never arrived, for example when `ExceptionProtect` swallowed a failure, must still be reported as the failure status, never as null. Only the member name changes, not the fallback. The gating order has to stay the same as well: deferred items first, then modifiers, which only block when `Options.Ordering.AllowDeferredModifiers` is false, then combos. I also need to check that `false` really keeps the old behaviour of each helper, since the earlier overloads had no such choice.

A test should show three things. The project builds. Pay-at-table still refuses an order with deferred items, with unselected modifiers when those are disallowed, or with unfulfilled combos. Both location-validation submit methods return `ResultStatus.Failure` when no reply comes back.